Two places in the test host's setup code are hard to follow because nothing explains them. One is the loop that registers the "regen" and "rage_attack" combat cinematics. The other is the Guard helper, whose summary mentions only the chasing enemy. Maintainers need both explained so they aren't misread or changed wrongly.

The Host namespace registers fake assets through Resources.RegisterAsset. Right after the arrow cinematic, a foreach over "regen" and "rage_attack" registers a TextAsset for each under "Cinematics/<name>/<name>". Nothing says what these cinematics represent. They are combat tricks, and their strike fells the enemy they are played on, the one named by [SELF]. A short comment above the loop records that, which is the part a reader can't easily infer from the XML.

The Guard summary currently says only that the guard is the enemy a level names as its persecutor, chasing the runner with its sword. It also does the setup that places a boss's trick behind it, and the summary should say so. I'm extending the existing sentence rather than adding a new remark. This is comments only, so behaviour stays the same and no test needs to change.